Report generation fails when a device under test's information is missing optional list data. Today, if a PTx or PRx record has no value for a list such as supported optional protocols, supported GRQ or get requests, PROP data packet lists, unpopulated slot numbers or supported cloak reasons, building the PDF or HTML report throws instead of producing output. A PRx report with no PTx section also fails while filling in the transmitter type row. Any missing list or section should show up as an empty value, so that incomplete DUT configurations still produce a complete report.

The report code builds its parameter/value rows by calling string.Join(", ", ...) directly on collection properties of testReport.DutInfo.PTx and testReport.DutInfo.PRx. These include SupportedOptionalGRQRequests, SupportedOptionalProtocols, UnpopulatedSlotNumbers, the four PROP data packet lists, SupportedOptionalGetRequests and SupportedCloakReasons. string.Join throws ArgumentNullException when the values argument is null. So any DUT record where one of these lists was never filled in, which is likely when the data comes from a deserialized file that leaves out optional fields, aborts the whole PDF section rather than printing an empty cell.

The HTML path has the same problem with UnpopulatedSlotNumbers. It also has a separate problem in the PRx branch. The "Transmitter Type" row reads testReport.DutInfo.PTx.PTxDesign with no null check, even though this branch runs when DutType is "PRx". There the PTx section could easily be absent, so the line throws a NullReferenceException. The nearby rows already guard with DutInfo?. and ?? "", so this row is the odd one out.

I could put ?? Array.Empty or a null-conditional inline at each call site. But there are more than a dozen call sites, and the element types probably differ: slot numbers may be integers while the packet lists are strings. A small private generic helper next to GetYesNoString keeps things consistent. It takes an IEnumerable<T>, returns "" for null and otherwise joins with ", ". Being generic means string.Join's IEnumerable<T> overload still handles each element's ToString, so non-null lists render exactly as before. It also matches the existing style of small static helpers in this class. For the transmitter type row I keep the surrounding string.Join over a one-element array so the form stays the same, and switch to PTx?.PTxDesign ?? "". A null PTxDesign then also becomes an empty string instead of depending on how string.Join treats a null element.

On edge cases: an empty list already gave "" and still does. A list holding null elements still works because string.Join treats null elements as empty. I am not changing the scalar fields read from the same objects, such as PotentialLoadPowerEP.ToString(), GuaranteedLoadPower.ToString(), CloakRetryCount.ToString(), or the bool? values passed through GetYesNoString. Those only fail if the whole PTx or PRx object is null. Whether that can happen in the PDF branches depends on the guards above them, and I should check that separately rather than assume. The new helper only covers null lists, not a null parent object. The helper needs IEnumerable<T>, so the file must import System.Collections.Generic. Since the file probably already uses lists and LINQ, it likely does, but that is worth a quick look.

Nothing outside this file needs to change. The helper is private and the output format for populated data is unchanged.

Tests should build a PTx report and a PRx report where each affected list property is null, and check that PDF and HTML generation finish and show empty values for those rows. A PRx report with DutInfo.PTx set to null should render an empty "Transmitter Type". Another test should confirm that populated lists, including a numeric one such as slot numbers, still come out comma-and-space separated as before.